Several local names in the mining hit handling say the wrong thing about what they hold. The rock's network view is called "attempt", any legacy MineRock is called "copper", and any Destructible is called "ore". The strike decoding also repeats the bare number 101 instead of sharing the value the encoding is built on. This makes the weak-spot tagging and health lookup hard to follow and easy to break when someone edits one side. I want names that describe their contents and a decode that clearly matches its encode. Mining behaviour must not change at all.

Right now the prefix takes the rock's ZNetView into a variable named `attempt` and checks that it is valid. Later the code decodes the tagged weak spot: `value = hit.m_weakSpot - Tag`, then `value % 101` gives the rank and `value >= 101` flags a break-all. The comment spells out the scheme: 138 decodes to rank 37 with a break, and rank 100 encodes as 100 or 201. The result is built into a local `pending`, which is then copied into `active`. In the health lookup, the MineRock branch binds `copper`, and the Destructible branch casts to `ore`. Both names suggest a particular material, but the branches handle every rock of that type.

I'll rename these by role: `rockView`, `legacyRock` and `destructible`. Renaming is enough because each variable is used only locally. For the decode I'll use the named constant for the modulus, so the decode and the encode read from one value. I still need to check that this constant equals exactly 101 and that the encoding side uses it too. Otherwise the 37/100/201 examples in the comment stop holding.

Dropping `pending` and assigning the object initializer straight to `active` is safe. C# builds the initialized object in a temporary before the assignment. If `hit.Clone()` or the `Table` lookup throws, `active` keeps its old value, just as it does today. The `Table` selection across MineRock5, MineRock and DropOnDestroyed stays as it is. The health fallback also stays: the ZDO "Health"+index value or `GetHealth()`, and `m_health` scaled by the world level. The final `Mathf.Max(normal, value)` is untouched too.

Similar cleanups are going into the trough, furnace, sailing and farming code, so these should stay consistent with them. A test should pin the decoding: 138 gives rank 37 with a break, and 100 and 201 both decode to rank 100, with a break only for 201. The health test should show that a Destructible with no stored health still reports the scaled maximum, and that a MineRock section falls back to its base health.